The test for pressing the Gantt button while a report section is selected builds its state by hand-editing the dataset's loaded section. That skips the real navigation path, so the test can pass even when choosing a section through the app is broken. It should reach that state the way a user does.

Right now PeriodSectionThenGanttButtonGoesToTheGanttAtThePeriodsStart takes WithDataset(), rebuilds the Report record with loadedSection = 2, and wraps it back into Dataset as a ValueSome. That state never goes through update, so anything the section-change message is meant to do is missing from what handleBtnActivityOnGanttClick receives. Meanwhile, loading a dataset now fills model.ReportSections.Rows from report.sections and marks the row matching report.loadedSection. That is exactly the kind of side state a hand-made record leaves stale.

I'll get there by running update(Msg.NewGoToReportSection(2), WithDataset()), taking Item1, and reading the dataset from the resulting model. The rest stays the same: the ZoomToBar options, ValueSome(2), and the check that the result is a compound message. This way the test covers GoToReportSection as well. If that message fails to select section 2, the Gantt assertions should fail instead of quietly passing. I'm assuming update works on this model without other setup, which is probably true since WithDataset is already reused elsewhere.